The generated wrapper file for the Metered class, like its sibling wrapper files, starts with a long block of interop imports and type aliases. Many of them are never used in the file, so builds produce unused-using noise and the header is hard to read. Trim the header down to what the file really needs, with no change to how the wrapper behaves.

The file imports the whole Aspose.WrpGen.Interop.PyTypeConversions namespace. It also aliases a long list of interop types: WrpObjProxyUtil, VoidArg, PyInteger, PyDouble, PyBoolean, PyArrayElemArg, ResultTuple, ScalarArg and PyEnumArg. The sibling MifCodePages and MifCodePageDecoder wrappers carry the same block. My plan is to keep ExchangeHost, PyStringArg, VariantArg, PyInterruptContextException, Conv and the SMetered alias, and drop the rest. Dropping an alias only works if nothing in the file body refers to it, so before removing each one I need to search the rest of the file for its name. That includes the PyTypeConversions namespace import, because some other type from that namespace could be resolving through it.

Where a wrapper does return a truth value, the Cgm classes wrapper now uses ExchangeHost.PyTrue and PyFalse, so ExchangeHost has to stay here. I am doing a plain removal of unused imports and not adding a global using, because each file should state only what it uses. The same trim applies to the other generated wrappers. The check is that the project still builds with unused-using warnings on, and that the wrapper's results do not change.